The enterprise server's MCC command handlers, and the other enterprise server code that builds Elderix.PlatformGateway.Messaging objects, refer to those types by names that start with a bare Elderix. These names are fragile. If any namespace segment called Elderix is reachable from inside the jaltaRen namespaces, these references stop compiling or may point at the wrong types. I want every such reference to always resolve to the external gateway messaging types, whatever namespaces exist elsewhere in the solution. The event types, causes and devices sent must not change. While in these files, drop using directives they no longer need.

Inside the namespace body of jaltaRen.Services.EnterpriseServer.MCC, the offer-to-agent handler builds its device list with long names like Elderix.PlatformGateway.Messaging.DeviceId and DeviceType.Agent and DeviceType.ACDAGTGroup. It then calls GenerateConversationEvent with EventType.Queued and EventCause.Transfer. C# resolves the first segment, Elderix, by walking outward through the enclosing namespaces before it reaches the global namespace. So a namespace or type called Elderix anywhere along jaltaRen.Services.EnterpriseServer.MCC, jaltaRen.Services.EnterpriseServer, jaltaRen.Services or jaltaRen would capture the lookup, and the Messaging path underneath would fail to resolve. That is probably the situation I am guarding against, or am about to create.

Prefixing these names with global:: pins them to the root namespace and changes nothing else. I could add a using alias, but the code already mixes aliases and long names, and global:: is the smallest edit that makes intent explicit. A using alias or using directive at the top of a file, outside any namespace block, is bound from the global namespace. That means `using Elderix.PlatformGateway.Messaging;` and `using EventType = Elderix.PlatformGateway.Messaging.EventType;` in the sibling files are unaffected. Only long names inside namespace bodies need the prefix. Short names such as DeviceType.TelephoneNumber, which come in through that using, can stay as they are.

The same treatment is needed everywhere else this pattern appears. That includes WorkItemOfferRequestCommand's device list and its evCause mapping, the release and redirect paths in the other MCC command, and InjectConversationEvent and HandleOffboardCallMessageInfo in the enterprise server. I will search the whole solution for any remaining unprefixed Elderix. inside namespace bodies. I am also removing using directives that look unused, such as jaltaRen.BAL.Enums here, jaltaRen.BAL.Configuration in the offer request command, and several in the third file. For each one I need to confirm that nothing in the file still depends on it, including extension methods.

Behaviour must stay identical. A test should pin down that the offer-to-agent command still emits a Queued event with cause Transfer, from an ACDGroupImm device carrying the agent's SipAddress. The device list should hold an Agent device with AnsweringAgentGroup and an ACDAGTGroup device with CallingDevice. A test for the offer request should check that Routed, Disposition and Dispatch still map to OutsideQueueMember, SwapOffHook and Unknown respectively. A clean build of the whole solution is the main check.